The report select commands for parameters and columns with their data links, and the column result type, carry the unclear name "SolmeTra" instead of describing what they return. This makes the data layer hard to read and search. They should use the "data links" wording that the rest of the data-link code uses, with unchanged behaviour.

Today the reports select commands expose GetParametersWithSolmeTra and GetColumnsWithSolmeTra. The columns one returns ColumnWithSolmeTraObject. Each builds its command from MethodBase.GetCurrentMethod(), passes report_id and not_status, and executes for objects. I rename both to GetParametersWithDataLinks and GetColumnsWithDataLinks, and the column type to ColumnWithDataLinksObject. That keeps them in line with the glossary and domain commands getting the same treatment (GetDataLinks, GetObjectsWithDataLinks). The bodies stay the same, except that the columns one now executes for ColumnWithDataLinksObject.

The risky part is that the command is looked up from the current method's name. Renaming the method probably changes which SQL script or resource it resolves to, so those scripts need renaming in step, or the calls will fail at run time. The select interface must change to match. The metadata repository callers and ColumnRow, which take the column type, must change too. The repository's own public method names can stay for now to limit churn. A test should run both commands against a report and check they still return the same rows as before.